The style-value comparison and the event-raising helper are called through opaque, meaningless names such as Gm3u and QTKX. Reading or maintaining style-inheritance and change-notification code means guessing what those calls do. Call sites should use descriptive names, with behaviour unchanged.

In this file there are two opaque calls. When a state style inherits from the default style, the code compares property values with property.Gm3u(newStyle[name]). When IxMapChanged fires, the handler list is raised with handlers.QTKX(this, EventArgs.Empty). The surrounding comment already explains the first one as value equality, and the rest is a reference-identity test and a null check. I rename the methods to what they do, SameValue and Raise, and leave the logic alone. The ReferenceEquals check, the null skip, the negation and the early return stay exactly as they are.

The rename touches many other files that raise events through the same helper. Each of them moves to Raise, and one class also switches to a named WeakEvent type. I still need to sweep for any remaining QTKX or Gm3u callers so the build stays clean. A test should confirm that subscribers still receive exactly one notification. It should also confirm that an overridden style property is still not replaced by the state style's value.